Several helpers in the networking and attendance code have unclear numbered or abbreviated names, such as the "1"-suffixed college student-list call, the attendance row type and the college-check method. That makes call sites hard to read and easy to mix up with their near-twins. They should be renamed descriptively without changing behaviour.

In this file, the college branch that handles a specialization calls NetOps.NetSync.GetStudListCollege1 with "NoDiv" in place of a division id. It feeds the result into a StudentList for listViewStudent. The "1" suffix says nothing about how this call differs from GetStudListCollege. Per its doc comment, it sends the same ActionType and skips the local date parse. At the call site the point is that it is the specialization path, so I'm renaming it to GetStudListCollegeBySpecialization. I'm not merging it into GetStudListCollege, because the two differ in how they handle a bad date. Merging would change when an exception can be thrown, and this should be a pure rename.

The rename has to reach the NetSync definition, this call and the comment above it. Alongside it, StudentAttenClass1 becomes CollegeAttendanceRow and IsCollegetf becomes LoadIsCollege, so their users in other files need updating too. I still need to search the project for any remaining references to the old names. Arguments, the "NoDiv" literal and the list handling all stay the same. The only test needed is that the project compiles and this screen still loads the same student list.